The test prefab helpers have no way to build an enemy creator, the level object that prints a pooled enemy when its active element is switched. Without one, tests cannot check that a switched creator spawns exactly one enemy, that the enemy patrols, and that the spawn is saved.

The helper class already builds enemies and level objects the same way. It makes an inactive GameObject, positions it, adds components, sets private fields through Set, and calls Finish. So the creator should follow that shape too: start inactive so the test places it and activates it itself. It needs a trigger BoxCollider2D, an EnemyCreatorEngine (which, by its comment, brings its effects and UUID), and an EnemyCreatorActiveElement so a lever-style Switch can fire it. I return the engine rather than the GameObject because the test reads Spawned, CurrentSpawnedObject and SpawnerUUID from it.

I set the fields the serialized prefab would carry. _pooledType is the type to print. _spawnOnStart is false so nothing appears before the switch. _activeFromStart is true. _buildTime is 1 second so the spawn lands well inside the test's frame budget. The test should pin that no enemy exists before the switch, that exactly one spawns at the creator's x and patrols, that a second switch while it lives prints no other, and that the save dictionary marks this spawner's UUID.